The helpers that list an item pool's shown instances, and their positions, belong to one test class. The new pickup tests need them too: finding coins in reach, for example. They should be usable from every test through the shared test-game start, not copied into each class.

Right now `Shown` and `Placed` are private static methods of `TerrainAndItemTests`. `Shown` finds the `ItemPoolManager` pool by prefab name and returns its active instances, or an empty list when no pool by that name exists. `Placed` maps those instances to their positions. The new `PickupTests` file opens with `using static TestGame`, and it needs the same lookups. The cleanest home is the shared `TestGame` class, which already holds `Start` and `NoPickups`. Copying the helpers would let the two copies drift apart.

I move both methods into `TestGame` as public static and delete them from `TerrainAndItemTests`. That class probably already imports `TestGame` statically, since it calls `Start()` unqualified, so its callers should keep compiling; I still need to check that. `TestGame` now needs `System.Collections.Generic` and `UnityEngine` for `List`, `GameObject` and `Vector3`. Behaviour stays the same, including the empty list for an unknown prefab. Existing tests, such as the new coin-pattern test, check it through `Placed("Coin")` and `Placed("Rock")`.